Across the logging utilities, members and classes carry a stray "UTIL-GEN-001" marker, as XML doc remarks or bare line comments. It tells readers nothing useful and clutters the generated documentation. The marker should be gone everywhere, and nothing else should change.

In this helper, the IsWeb, IsUnitTest and IsExecutable properties each end their XML documentation with a remarks element that holds only the "UTIL-GEN-001" code. Those remarks would appear in IntelliSense and the generated docs as a meaningless tag. The same code shows up as plain comments on the NLog filter classes and on ClaimsPrincipalHelper, RequestIdGeneratorHelper, RequestIdHelper and ContextValueHelper, sometimes placed between an attribute and the class. I'll take it out in every one of those places.

I'm deleting the marker outright rather than rewording it into something meaningful, since it explains nothing about behaviour. The summaries and the explanatory inline comments stay untouched, and so do attributes, signatures and logic. Only comments change, so there's nothing new for a test to check beyond a normal build and the existing suite passing. It's still worth searching the project for any remaining "UTIL-GEN-001" occurrences in files I haven't edited.